The home-page handlers for owners and for staff build their data from database queries that were written for a different schema. They use entities and members this project's database does not have, so the code does not fit this program and the home page cannot be served from it. I want both handlers to send this program's own home-page figures: the table list, money totals, running-table count and the report lists, including best-selling products. The old query code should stay in the file for reference but not be compiled.

Right now HandleHomePage and HandleHomePageStaff each run a large inline query inside Task.Run against BilliardsDatabaseEntities. These queries rely on things this project's schema does not have: PerfTrace, PanelCalculation, ReportDataset, a Flag_Time on Table, and looking up Game_Orders by Table_Name. The anonymous result they build exposes members like TableItems, TotalDiscount, TotalDiscountProduct, TotalMinusAccumulate, TotalTableRunning and TotalOrders. The rest of each handler reads those names to fill HomePage_Data.

The project already has its own home-page routine, GetHomePageData. It computes tables, totals and running counts from this program's real tables. So the problem is not missing logic. The handlers are simply bypassing the routine in favour of code that belongs to another data model. Porting the foreign queries to this schema would mean writing a second copy of logic that already exists and keeping the two in step. Calling GetHomePageData is the smaller and more honest fix.

I'll keep the foreign blocks under a FOREIGN_SCHEMA conditional rather than deleting them, so they remain readable for comparison. They won't be built unless someone defines that symbol on purpose. In the normal build, each handler gets its result from Task.Run(() => GetHomePageData()). The property reads have to move to the names that result actually carries: Tables, TotalDiscountGames, TotalDiscountProducts, TotalMinusAccumulates, TotalRunning and TotalOrderPayment. TotalGameMoney, TotalProductMoney, TotalCountMinutes, TotalInputProductMoney, TotalMoney and MoneyTemp keep the same names. The console log lines need the same renames so they report the table count, and the total money or running count, from the new result.

HandleHomePage also sends _List_Report_Money, _List_Report_Money_Hours and List_Product_Best_Sale. The foreign block probably populated those itself. GetHomePageData already calls Get_Total_Game_Money_By_Time, but nothing in it refreshes the best-sale list. So in GetHomePageData I'll add a call to Get_Product_Best_Sale(startDate, endDate) right after the money-by-time call. That way, once it returns, the lists the handler sends are filled for the same date range as the totals.

On edge cases: HandleHomePage keeps its null check on result, so a null return still means nothing is emitted. HandleHomePageStaff never had such a check and still reads result.Tables and result.TotalRunning directly. I should look at whether GetHomePageData can return null; if it can, the exception goes to the existing catch. The staff payload still hard-codes zeros for every money field and only uses the table list and running count. Staff will now also trigger the report-list and best-sale refresh as a side effect, which costs a bit more work but should be harmless. Total_Table_App still comes from the view model's List_Table.Count, not from the result, so that value is unchanged.

A test should call both handlers against a seeded database and check the emitted HomePage_Data. It should confirm that List_Table matches the tables GetHomePageData returns and that Total_Table_Running equals its running count. In the owner payload, the discount, accumulate and order-payment totals should come through under their new names. List_Product_Best_Sale should be populated for the day's range. For the staff payload, every money total should stay zero while the table list and running count are real.